Inside BonusManager, several declarations name the class's own nested types through a redundant `BonusManager.` prefix. This covers the BonusCallback delegate's parameter, the bonus logic delegate array and the two bonus events. The callback's parameter is also named as a plural (`bonus_types`) though it carries one bonus type. Tidy these so the class reads cleanly, with no change in behaviour.

BonusManager refers to BonusTypes, bonus_logic_delegate and BonusCallback with the `BonusManager.` qualifier, even from inside the class itself. These are nested types, so the bare names resolve to the same things and the qualifier is only noise. I'm dropping it from the BonusCallback signature, the m_bonus_logic array and the m_bonus_used and m_bonus_finished_using events. The same cleanup is happening elsewhere: TimerSystem and MessageManager are losing their self-qualifiers in the same way. While I'm on the callback, I'm renaming its parameter from bonus_types to bonus_type, because it receives a single value.

This is purely cosmetic. Types resolve the same way, and m_bonus_logic keeps its ordering note against the enum. The parameter rename could only affect callers that pass the argument by name, such as `bonus_types:`. Any handler wired to these events has its own parameter names and is not affected, but I should still grep for named-argument calls on the delegate. There's no behaviour to test. A clean compile with the events still firing as before is enough.